The engine that the game's tests run on still misses some of what Unity does, so parts of the game behave wrongly in tests. A copy made with Instantiate seems to share the prefab's switch list, so switches from one game can show up in the next player made from the same prefab. A UnityScript class's top-level code (its Main) does not run, so TimeSotm never adds its first hour. A voice's sound object does not go away when its clip ends. The engine should do all three as Unity does, and the core tests should check each one.

The core tests cover Timer cooldowns, Switches and quests, and the creature registry. They do not yet cover the engine's own part in those. Three gaps matter here. Instantiate probably copies a Switches component's list by reference: the engine does not serialize that type, and its copy does not fall back to the field's own initializer. So every player made from the prefab shares one list. TimeSotm's Main, the code outside its functions, never runs, so the hour only starts moving on the later ticks. And a Son object made for a voice probably stays for good because nothing ends it when the clip's length is up.

For the switches, I am extending the existing menu test rather than adding a new one. The path it already takes, from one game back to the menu and into a new game, is exactly where a shared list would leak. The first game is started with more arguments, and a "LeverPulled" switch is added to it. After the new game for Ann starts, the player's switches must be exactly "QS_Sword" and "QS_Gold", with nothing from the first game. Checking only that "LeverPulled" is absent would miss a list that still holds other things.

For TimeSotm, the test has to show the order: Main runs once before Start, adding an hour at once, and then one more hour comes every 90 seconds. Starting at heure 10, one second later it should read 11, and after 90 more seconds it should read 12. With the camera's dayNightCycle turned on, the ambient light's red channel should follow, to 155/255 within two places. The existing test that checks the light at a set hour used to start at 20. Main now adds its hour first, so it has to start at 19 to land where it did before. For the voice, I set each speech clip's length to 2 seconds and play "Speech". The "SoundSpeech" Son should still be there at 1.5 seconds and gone by 2.5, which checks both sides of the end of the clip.

Other tests are affected by these engine changes too. The trigger tests gain a pressure plate, a ladder and a boss hidden by its Awake. A barrel in another test is moved away from the origin, probably so that its collider no longer overlaps the player's once contacts work. Each new test ends with World.NoErrors() so that the new engine paths cannot fail silently.